In the item-make (refining) screen, the money type sent for the request doesn't match what the server expects. An ad-paid make is tagged with eMT_END and a normal make with eMT_GOLD_P. Those are the old enum names. Both kinds of make should be tagged with the current money types, so the server charges correctly.

MakeOK picks the money type from is_ad. The ad path uses eMONEYTYPE.eMT_END, which reads like a sentinel rather than a real currency. The normal path uses eMT_GOLD_P. The money enum is being consolidated onto the MONEYTYPE_* names; the shop item and adventure-result code are moving the same way, to MONEYTYPE_VIDEOREWARD for ads and real currencies elsewhere. So this screen should send MONEYTYPE_VIDEOREWARD when an ad pays and MONEYTYPE_GOLD otherwise. I'll also fix the comment that says ad requests use eMT_END. Keeping eMT_END as an alias would leave a magic "end of enum" value in the protocol, so I'd rather use the named value.

The tutorial shortcut that skips the material and full-slot checks is not touched. It probably still uses this money type when it sends the request, so it needs a look. Other senders of the make request may still reference the old names and need updating too. A test should confirm that an ad make sends MONEYTYPE_VIDEOREWARD and a normal make sends MONEYTYPE_GOLD.